The student search box at the top of the students page does not follow the record navigator. Moving to another student leaves the box out of step with the student on screen. It should always show the current student. A new student that is not saved yet has no entry in the box.

In StudentBindingSource_CurrentChanged I assign StudentBindingSource.Position, an integer, to the combo's SelectedItem. The combo holds the student names, not numbers, so that integer matches no item and the search box never follows the navigator. The comment in ToolStripStudentSearch_SelectedIndexChanged already says the combo list is kept in the same order as the binding source and its index is used directly as the position. So the fix is to set SelectedIndex to the position, not SelectedItem. A new, unsaved row sits after the saved ones and has no combo entry. Its position can equal or pass Items.Count, and setting that index would throw, so I only select when Position is less than Items.Count and otherwise leave the box alone.

I also drop the early exit for an index of -1 in the search handler. I take that guard to be there for the old SelectedItem assignment, which probably left the index at -1. Once the guard is gone, any -1 goes straight to Position, so I still need to check what Position does with -1 and whether anything else can clear the selection.

A test should move with the navigator over three seeded students and check that the search box index matches each one. It should add a new student without an error. Picking a name in the box should still move the form to that student.